When balances are recalculated from the command window, any ledger with no vouchers posted against it ends up with a NULL CurrentBalance instead of zero. Such ledgers should show a balance of 0, so that reports and anything reading CurrentBalance get a real number.

The loop walks every ledger in cn1 and runs an UPDATE on tblledger. It sets CurrentBalance to the rounded result of a subquery that sums Isnull(AmountD,0) minus Isnull(AmountC,0) over tblVoucher rows where DrLid matches the ledger's LID. The Isnull calls handle null amounts inside rows. They do nothing when no rows match at all, because SUM over an empty set is NULL, and Round of NULL stays NULL. So an unused ledger gets NULL written into CurrentBalance, and the current comment even documents that. Anything reading CurrentBalance then has to guard against NULL, and it probably shows up blank or breaks arithmetic downstream.

I can wrap the whole Round expression in Isnull(...,0) so the empty case becomes 0. For ledgers that do have vouchers, the rounded result stays exactly as it is now. Putting a COALESCE inside each Sum would not help, because the Sum itself is what comes back NULL. I'll also update the comment to say a ledger with no vouchers gets 0. A test should recalculate and check that a ledger with no vouchers reads 0 and that the documented example still gives 120.000.